The internal Report…Changed methods in the Renbenex device implementations raise their events by calling the event field as if it were a method. That reads like an ordinary method call and does not match the explicit invoke form. Make every such raise site use one explicit, uniform form.

Right now ReportTemperatureRangeCalibrationScheduleChanged and ReportUseNonLinearTemperatureCorrectionChanged raise their events by calling the delegate fields directly with this and EventArgs.Empty. The TAMAir class does the same in ReportCalibrationPowerEnabledChanged and ReportOutputOverrideBitsChanged. At a glance, a line like temperatureRangeCalibrationScheduleChanged(this, EventArgs.Empty) looks like a call to a private method. It is hard to search for raise sites, and it is not consistent with other code that writes Invoke explicitly. Calling .Invoke on the delegate compiles to the same call, so this is purely a readability and consistency change.

I am deliberately keeping plain .Invoke and not switching to ?.Invoke. That keeps current behavior exactly as it is: if no handler is attached, the raise still throws as before. Whether these fields can ever be null needs its own look. Other files with the same direct-call pattern get the same treatment. There is no new logic for a test to pin down. Existing tests that subscribe to these events and assert they fire with the sender and EventArgs.Empty should pass unchanged.